The callback that finishes a conversion on the UI thread takes its boolean result under the unclear name res2. That makes the completion logic harder to read and review. Give the parameter a name that says what it means: whether the conversion succeeded. Behaviour must stay exactly the same.

When the conversion finishes, the code builds the report file and then marshals the rest of the work back to the UI thread with Application.Current.Dispatcher.BeginInvoke and an Action<bool>. The lambda's parameter is res2. It sets IsMigrated from that value, records MigratedSerialNumber even on failure, and calls SaveConfig. It then branches on the value to show either ConversionSuccessful or the failure path. The name res2 hints at some earlier "res" that doesn't exist here, so a reader has to work out that it means "the conversion succeeded." The comment above the call also names res2, so it has to change with it.

I'm renaming the parameter to succeeded and updating the comment, the IsMigrated assignment and the if condition to match. This is a pure rename inside a closure, so no signature or caller changes. I could drop the parameter and capture a local instead, but that would change how the value reaches the lambda, and a rename is enough. No new test is needed beyond the existing behaviour staying the same.